The control tests reach the string helpers and ATL string types through opaque names like bsc, bsg, ATL.aa and ATL.ab. A reader cannot tell that these assign a wide string or read its buffer. The tests should use names that say what the calls do, so they can be read and maintained without guessing.

ControlTests seeds the owner's string at offset 76 by calling Module1.bsc on an ATL.aa pointer. It then reads the copied value back through Module1.bsg after casting to ATL.ab. These helpers are probably the CString assign and the CSimpleString buffer accessor. A few things point that way: the argument is a char* text, the result goes into new string(...), and the test checks that the copy's pointer differs from the owner's. The short names hide all of this. These helpers also appear in RangeTests, StyleTests, TreeTests and in Module1's PropertiesAssign and CoveredCellAssign, so the rename has to land everywhere at once or the build breaks.

I am going with CStringAssign, CStringGetString, ATL.CStringW and ATL.CSimpleStringW. They describe the role of each one, not a guessed signature. Behaviour stays the same: offsets, casts and the asserted values "chosen", 6, 2 and 1 are untouched. So the test should still pin down that ListBoxControl_GetValue returns 1 and yields "chosen". It should also still pin down that the copy holds its own string buffer.